Several closing braces and method declarations in the CyberLibrary sound and audio classes are run together on single lines. Examples are the end of Play followed by Stop, and the class and namespace endings. This makes the code hard to read and diff. It should be reformatted to one brace or declaration per line, with no change in behavior.

In the sound-buffer class, Play's single statement is followed on the same line by its closing brace, and then by the whole `public void Stop(int number){` header. The class also ends with the foreach closing brace, the Dispose brace, the class brace and the namespace brace all packed into one line. CyberAudio has the same problem, for example `}			Play();		}		private void ClipEnded(...)`. The code compiles, but method boundaries are easy to miss and any later edit produces a noisy diff. These files probably lost their line breaks at some point.

The fix is only whitespace: split each run-together line so that every closing brace and method header sits on its own line, indented with tabs to match the nesting around it. I keep the existing brace style (opening brace on the same line, no space before `{` in some places) rather than restyling. That keeps the change purely structural. Nothing semantic moves: the null checks, the looping flag, the Stop-before-Play ordering and Dispose order all stay as they are. Other files with the same issue are handled the same way, and the check is simply that everything still builds and behaves as before.